The vehicle spawning script builds its object names ("dogumnoktasi", "bitisnoktasi" and "arac" followed by an index) through Boo.Lang.Runtime helpers. This keeps a dependency on the Boo runtime library for simple string joining. I want that dependency gone so the script compiles and runs without it, and it should find the same scene objects as before.

Right now the setup loops make the lookup names with RuntimeServices.op_Addition, passing the prefix and the loop index, and then cast the result to string. That is the only reason the file needs `using Boo.Lang.Runtime`. Ordinary C# string concatenation with an int gives the same text, for example "dogumnoktasi" + i yields "dogumnoktasi0", "dogumnoktasi1" and so on. The comment already says scene objects must follow that pattern. So I can replace all three calls with `+` and drop the using directive. No cast or string formatting helper is needed. Integer indices have no locale-dependent formatting, so the names should not change.

Other files probably use RuntimeServices in the same way. I need to check them before the Boo assembly can actually be removed from the project. A test should confirm that dogumNoktasi, bitisNoktasi and araclar are filled with objects named prefix plus index, starting at 0. It should also check that GameObject.Find still returns null when a scene object is missing.